The home screen's last-30-days chart merges days from two different months. Rows are grouped by the two-digit day number alone, so the 5th of last month and the 5th of this month become one point. The curve is also not reliably in date order. Each calendar date in the window should get its own point, listed oldest first.

The income and expense share pies on the home screen have a related problem. They rank items by raw amounts across mixed currencies, while the slices show converted amounts. The ranking, and so the slice colours, should follow the local-currency values the slices display.

The 30-day branch sets startday to firstDay.AddDays(-30) and endDay to today's date. It then runs two union queries, IncomeExpense and Account. Each one tags income rows with zero expense and expense rows with zero income, multiplies Money by ExchangeRate, and groups by format([Date],'dd'). The day number is the only key, so any day number that occurs in both months of the window adds those two dates into one row. Neither query has an ORDER BY either. The sequence of points is whatever Access returns from the grouping, probably sorted by the "dd" string, which lists days by day number rather than by date.

My fix is to group by the full date and sort by it. I will add format([Date],'yyyyMMdd') as the first grouping key and order by that same expression. As a fixed-width string it sorts in chronological order, so I don't need to compare real dates. I keep format([Date],'dd') in the GROUP BY because the select list still returns the two-digit day as Date1 for the axis labels, and Access requires every non-aggregated select expression to appear in the GROUP BY. Grouping on the date value itself would also split rows that carry a time of day, so the formatted day string is the better key. Both queries, IncomeExpense and Account, need the same treatment, or the two series would no longer line up.

The pie queries in this branch, and in each of the later period branches, end with "group by inex2.ItemName order by sum(Money) desc". The slice value is Int(sum(Money*ExchangeRate)), so the ranking adds up raw amounts in different currencies. A big total in a weak currency can then rank above a larger converted total. I will order by sum(Money*ExchangeRate) desc everywhere, and replace the comment that described the old mismatch. The ranking still uses the untruncated converted sum while the slice shows the Int value. The two can differ only where truncation makes two slices look equal, which doesn't matter here. The same reordering is happening in the item and account report forms, so the screens stay consistent.

Some edge cases. A date with no entries still produces no row; I am not filling gaps. Rows whose currency has no match in SOLROTIACurrency still drop out through the inner join, and the datediff bounds stay as they are. Date1 values can now repeat, for example "05" for two different dates. Whatever reads the IncomeExpense and Account tables should be checked to make sure it treats rows in order and not as keyed by Date1.

A test should seed a single USD currency at rate 1 and income on dates 30, 15 and 0 days before today. Each date gets a distinct amount: days-ago plus one. The test then opens FormHome, triggers toolStripMenuItemLast30Days_Click, and reads the IncomeExpense table from the form's dataset. It should assert exactly three rows, oldest first. Each row should hold its "dd" day, its own amount and zero expense. That pins down that dates are kept apart and that the order is by date, even when two dates share a day number. A separate check for the pie would use two currencies with different rates and confirm that the slice order follows the converted totals.